The league tests no longer match how the menus behave. After registration, a daily event popup now follows the server notice, so the setup leaves a message box open. The village's league buttons only pick up a newly set unlock or the server's current league the next time the village is shown. The event league popup now opens on the player's current level. A champion's award announces the next level instead. The tests should reach the league and event popups in a way that always works and should assert the current behaviour, so they pass reliably and still cover the league flows.

Right now `Run` registers the tester and then does OK, OK, wait 1. That clears the server notice and one more box. Every test then opens the leagues from the village: `Panel_Main_Village/League Press` for the regular leagues and `Panel_Main_Village/EventLeague Press` for the event popup. The event tests expect that popup to open on "Pro", so they press `Regulator/Before` to step back to "Rookie" before starting, buying an entry or checking term prices. The champion test expects the award text to say the Rookie event league is open again.

None of that fits the game any more. A daily event popup now comes after the notice, so setup has to get past three message boxes, with a wait between each. The village's league buttons take on the unlock state and the server's league only when the village is next shown. A test that calls `SaveData.SetLeagueUnlocked` and then presses the village button therefore works with stale state. The play panel's `League` and `EventLeague` buttons are always present. The event popup now opens on the level the player is at, so "Rookie" for a new player. The award line now names the level the champion moves up to, which is Pro.

I could force the village to refresh before each press. That ties the tests to when the village redraws, which is exactly the unreliable part. Instead I'll add two small helpers, `ToLeague` and `ToEvent`. Each presses `Panel_Main_Village/Play Press`, then the play panel's league or event button, then any further steps, all in one `Play.Do` call. Every test that opened a league from the village switches to these. `StartSilver`, the unlock-notice test and the event tests then all take the same route, and stale village buttons stop mattering.

Because the event popup now opens on Rookie, I can drop the extra `Before` presses. The first event test checks "Rookie" "Start" "You can enter now.". It presses `Next` to check that Pro shows "Next" "Pro", then `Before` to return to Rookie before the reward tab and the normal start. In the paid-entry part, after refusing with `UIMessageBox/No`, I reopen the popup through `ToEvent` instead of assuming it is still on screen. In the term-pricing test the first view is Rookie straight away. One `Before` from there reaches Champion, so the popup probably wraps around and that is worth confirming. In the last-league-reward test, after the daily reward popup closes the player is probably still on the play panel. So the second look presses `Panel_Main_Play/EventLeague` directly rather than going back through the village.

The champion test now expects "The Pro event league is open again!". This pins down that the award reports the next level, not the one just won. Its check of the `UpdateRankingPts` request and the `GOLD_CAPSULE` reward stays as it is. The other test files need the same kind of care for the extra popups: their menu setup has to get past the notice, sale and daily event boxes. That is probably done by closing message boxes for as long as one is shown, rather than pressing a fixed number of times.

The tests should pin down several things. Setup ends with no message box in the way. A Silver unlock made just before opening the league select is respected, with its "Silver League unlocked!" notice shown. The event popup opens on the player's current level, and Next and Before move between levels. Paid entry charges 5 Stars and clears the term, so 20 becomes 15. Half of Rookie's term left costs 3, and 0.3 of Champion's costs 6. The champion's award announces Pro.